The document edit screen in the Seafarer app does not show the document type the user picked on the previous page. The navigation parameter "DocType" now carries the shared document-type response model, not the crew-specific one this view model expects. The selected type therefore comes through empty. The screen should take the passed document type and display it, so users can see and keep the type they chose.

Today the view model stores the selected type in _documentTypeSelecteItem, a CrewDocumentTypesResponse, and exposes it through DocumentTypeSelectedItem. On navigation it reads parameters["DocType"] with an "as CrewDocumentTypesResponse" cast. If the sender now passes a DocumentTypeResponses object, that "as" cast does not throw. It quietly yields null, so the picker binding shows nothing. I'm moving the field, the property and the cast to DocumentTypeResponses so the type matches what arrives. I could add a conversion or a fallback cast for both types, but keeping two models for one concept would only spread the mismatch further.

Other code still needs a look. The XAML bindings on DocumentTypeSelectedItem probably read member names that may differ between the two models. Any code that fills the picker's item list, or that builds the save request from the selected item, also has to use DocumentTypeResponses. Otherwise the SelectedItem won't match an item in the list. The indexer reads stay as they are, without ContainsKey, and DocumentNumber still comes from the "DocCountry" key. A test should navigate with a DocumentTypeResponses under "DocType" and check that DocumentTypeSelectedItem is that same instance and not null.